The repository factory in Dalnoro.Data.Repositories does not build, because it constructs repositories under names that no longer exist. The employee-type repository and the employee log repository need to be created under their current class names, so the data layer compiles again and callers of these factory methods get working repositories.

GetEmpTypeRepository constructs an EmployeeTypeRepository, and GetLogEmployeeRepository constructs a LogEmployeeRepository. Both get the shared _connectionFactory. The interfaces these methods return, IEmpTypeRepository and IDalnoroLogEmployeeRepository, follow a different naming scheme from the classes being built. The classes have probably been renamed to match their interfaces, so the old names no longer resolve. The shared factory shows the same pattern, where EmployeeBranchRepository becomes EmpBranchRepository. I will point each method at EmpTypeRepository and DalnoroLogEmployeeRepository instead. I won't add aliases or shim classes under the old names, because that would keep two names alive for one type.

The constructor argument stays the same, and I assume the renamed classes still take a connection factory. That needs a look. I also need to check the rest of the project for other references to the old names. A simple test should call both factory methods and check that each returns an instance assignable to its interface. That confirms the wiring once the project compiles.